The game rule script for the bus parking game is hard to read. Its locals and parameters have names like temp, flag, t and mission that say nothing about what they hold. A few methods also keep short-lived variables that only get assigned and returned. Anyone working on bus spawning, mission progression, the car-purchase prompt or the collision destroy list has to trace each variable to learn what it means. I want these names to say what they are, and the needless temporaries gone, with no change to how the game behaves.

Right now the spawn routine puts the instantiated bus prefab into a local called temp. It then reads the car controller, the BusRoadInfo child, the player target for the traffic and NPC centers, and the no-barrier position from that object. ToggleCar takes a bool named flag. ShowNextMissionGetOn and AddGameObjectToDestroylist each build their result in a local named flag. The affordable-car check names its GDECarData t. The place that moves to the next boarding stop stores the result in a bool called mission and then negates it. MissionLeftCount declares a local set to zero, overwrites it with a Mathf.Clamp result, and returns it. None of these is wrong, but the reader has to work out each meaning from context.

I'll give each name its meaning. temp becomes busObject, because it is the bus. ToggleCar's parameter becomes active, since it goes straight into SetActive. In ShowNextMissionGetOn the result becomes hasNextMission. In AddGameObjectToDestroylist it becomes added, because it is true only when the object was not already in collisionDestroyList. t becomes carData. The same sweep applies in sibling scripts, for example the ParkOK handlers whose obj parameter is really the parked bus, and CarParkUICtrl.ToggleSkipButton's flag names.

Two spots call for inlining rather than renaming. The mission local exists only to be negated on the next line, so calling ShowNextMissionGetOn directly in the condition reads better. I have to make sure it is still called exactly once. It increments currentMissionIndex and sets time, so calling it twice or skipping it would change gameplay. In MissionLeftCount the zero initializer is never used, so I can return the Clamp expression directly. That keeps the comment about currentMissionIndex starting at -1, because it explains why the count can be one above the stop count. I could also have just renamed missionLeftCount, but the variable adds nothing.

Most of this is local, but ToggleCar is public. Renaming its parameter does not affect callers that pass the value by position. A caller that uses a named argument such as flag: would stop compiling, so I still need to search the project for callers of ToggleCar. The same concern applies to CarParkUICtrl.ToggleSkipButton if its parameter is renamed. The DOVirtual callback that re-enables the car after carEnableDelay still passes true positionally. Its last argument is still false, so the delay still follows timeScale, unlike what the comment says. I'll leave the body and order of every statement as it is, so initialization order, the startPoint being disabled, and the list of no-barrier positions all stay the same.

Nothing here should change behavior, so the checks are about keeping what already works. ShowNextMissionGetOn should return true while the incremented index is below motorGetOnAreaList.Count and false once it reaches it. The caller should call MissionComplete(null) only in the false case. MissionLeftCount should return Count minus currentMissionIndex clamped to the range 0 through Count, including Count at index 0 and Count when the index is -1. AddGameObjectToDestroylist should return true the first time an object is added and false when the same object is added again. ToggleCar should do nothing when userCar is null.

A play-through of one level covers the rest. The bus should spawn above the start point and stay hidden until carEnableDelay has passed. The traffic and NPC centers should follow it. The buy-new-car tween should still appear for the first locked car the player can afford. If all of that matches current behavior and the project compiles cleanly after the parameter renames, the cleanup has done its job.